The sound effect and music identifiers have been reorganized into clearer, consistent names, and the battle code still refers to the old ones, so the project no longer builds. The enemy-turn sound choice (a shared "attack missed" sound when the player avoids, plus the cut, petrify, paralysis, poison, spell and attack sounds) and the boss-battle music choice need to use the reorganized identifiers. Each enemy action, and each avoided action, should still play its sound, and boss fights should still get boss music.

The enemy's turn in BattleEvent walks a chain of isHitPercent checks on _MonsterData's Actrate fields, from a cut-style branch ahead of Actrate07 down through Actrate01, plus a fallback normal attack. Each branch fills msg1 and msg2, resolves the attack (which sets isAvoidEnemyAttack), and then picks se with a ternary: one "avoid" sound when the player dodges, otherwise a branch-specific sound. After the chain, soundManager.PlaySE(se) plays it. Separately, when battle music starts, bgm defaults to SoundManager.BGM.Battle and switches to a boss track when IsBossBattle() is true, before a special case for GetBossNumber() == 7.

The trouble is that the SoundManager enums are being renamed. The avoid cue, the bleed cue used by the cut-style attack, the monster magic cue and the boss BGM member are all getting new names. The treasure trap and dungeon music callers are being renamed the same way, and so is the tutorial phase enum. Until every call site follows, this file does not compile. The poison, paralysis, stone and plain attack names stay as they are, so those branches only need the new avoid name.

I could keep the old names as extra enum members with the same values so nothing breaks, but that leaves two names for one clip. It also invites exactly the inconsistency this rename is trying to remove, and any switch over the enum gets confused by duplicate values. Renaming at the call sites is mechanical, keeps one name per sound, and lets the compiler find every straggler. I am not touching the branch logic, the Actrate order, the damage formulas (defense quartered for criticals, halved for normal attacks, a quarter of MagTotal for spells) or the isAvoidEnemyAttack handling. Only the identifiers change.

The riskiest part is Unity serialization rather than code. If SoundManager maps enum values to clips by index, through an array in the inspector, or if any scene or prefab stores these enums as serialized ints, a rename that also reorders or removes members could silently point a cue at the wrong clip. I still need to check how SoundManager resolves a member to an AudioClip and whether the member order or count changed. If it did, I need to re-check the clip assignments. The avoid cue also becomes a generic "miss" sound, so I should confirm it is the clip we want for enemy misses and not only for player misses.

Beyond this file, TresureEvent's trap branch, NormalEvent's dungeon BGM call and its tutorial phase check move to the new names too. Any other file that references the old members has to be found. A project-wide search for each old identifier, plus a clean compile, should catch them all. The special handling when GetBossNumber() == 7 keeps its own logic. I only need to be sure the identifiers it uses still exist.

For verification, the build must succeed first. Then, in play, each enemy action type should play its expected sound, and forcing an avoided attack should play the miss cue in every branch, including stone, paralysis and poison. A normal battle should still start with the regular battle music, a boss battle with the boss track, and boss number 7 with its special case. I would also trigger a treasure trap of both kinds and enter a dungeon on both the Japan and the regular stage, to check that the renamed cues reach the right clips.